The rotate and straighten tools in this effect only work when the selection starts at the image's top-left corner. If a selection sits anywhere else, the rotation turns around the wrong point. Pixels that lie inside the selection are treated as out of range and come back transparent. The straightened crop lands at the image corner instead of the selection's corner, or is missing altogether. Rotating and straightening a selection should give the same result wherever the selection is. The pivot, the sampled area and the output crop should all follow the selection.

The rotation sampler mixes two coordinate systems. It builds the offsets xs and ys from the absolute pixel position x, y, minus half the selection size W / 2 and H / 2. It then adds back si + W / 2 and sj + H / 2 to get the source point u, v. That means the offset is taken from a pivot at (W/2, H/2) in image space, while the result is centred on the selection. The range test makes it worse: it compares u and v against 0 and W - 1, H - 1 as if the selection began at the origin. Once si or sj is nonzero, the centre of rotation is shifted and valid source pixels get rejected. Rejected points leave r, g, b and a at zero, so they come out transparent black.

The fix is to measure xs and ys from the selection's own corner, so xs = x - si - W / 2. The range test should then run from si up to but not including si + W - 1, and likewise for sj and H. The integer halving of W and H stays as it is, so an odd width still rounds the pivot down. It just does so relative to the selection's left edge. The last column and row of the selection stay excluded, because the bilinear step reads i + 1 and j + 1. When the selection starts at the origin, si and sj are zero and nothing changes.

movedpix has the same problem in a different form. It places output (0,0) at the top-left corner of the rotated frame using W / 2, H / 2 and the rotated half-size, with no selection offset at all. I want x and y to stay selection-relative in this function. To turn them back into a source position, I add rect.Left and rect.Top, and I shift the bounds check by the same amount. I could add two more parameters for the offset, but movedpix already reads the environment. So I fetch the selection bounds with EnvironmentParameters.GetSelection(src.Bounds).GetBoundsInt() and keep the signature as it is. This runs once per pixel, which is wasteful. If it turns out to be slow, hoisting it is a later cleanup.

The caller in the Amount9 branch has to agree with that contract. It currently tests i <= customw and j <= customh against absolute i and j, and passes those absolute values to movedpix. Both the block test and the arguments need rectx.Left and rectx.Top subtracted. Then the straightened block sits at the selection's corner, and pixels beyond it get a = 0. The <= comparison still makes the block one pixel larger than the frame on each axis. I keep that as it is and only update the comment to say the block is measured from the selection. The warp effect needs the same treatment, measuring its push offsets from the selection's corner and converting back to image coordinates before it reads the source.

A few edge cases matter. Non-rectangular selections are handled only through their bounding rectangle, which is the same assumption the code already makes about W and H. Odd sizes keep the rounded-down pivot. A u of exactly si is valid, while si + W - 1 is not.

A test should apply both modes to a selection offset from the origin. It should check that the output matches the result for the same content with the selection at (0,0), translated by the offset. It should also check that the crop block starts at the selection's top-left corner and that nothing outside the block is painted. A second case with an odd width and height pins down the pivot rounding. A selection at the origin should give exactly the same output as before.